On the world map, the "aim on player" button cannot be tapped with a real touch: it has no size, no position and nothing visible to catch the tap. The death indicator's timer text also swallows taps meant for the island pointer beneath it. Both should respond to real finger taps, because players otherwise cannot recentre on themselves or follow the pointer.

Right now the AimOnPlayer object carries only a Button and AimOnPlayerUI on a bare rect. Nothing sets its anchors or size, and it has no Graphic, so the UI raycaster probably never hits it. The tests only passed because Click probably invokes the button directly rather than raycasting. The Timer text under DeathIndicator/Content is built with the default Text helper, which probably leaves it as a raycast target. When the forest's pointer sits at the top edge under the timer, the text takes the tap instead of the pointer.

I'll give AimOnPlayer a RectTransform anchored to the bottom-right corner: anchorMin and anchorMax of [1, 0], anchoredPosition [-200, 200] and sizeDelta [120, 120]. I'll also add an Image so it is hit by raycasts. I'll build the Timer with NotTouched rather than blocking the whole DeathIndicator, so only the text stops catching taps. The tests should switch from Click to Tap on Canvas/AimOnPlayer. They should also move the camera until the forest pointer lies under the timer, tap the pointer, and check that the camera pans to the forest.